When a user starts talking on a dial board button, the call record string is built from the connect time stamp rather than from the freshly generated call record id. Self-talk records then carry the wrong identifier and probably cannot be matched to the call id registered with the gateway. They should be keyed by the new record id, the same way others-talk records already are.

Right now, on the push-to-talk path, the code stamps _pttEventTimeStamp and creates a new _callRecordId. It registers that id with GatewayService.SetUiCallId, and then it builds _callRecordString by calling GenerateCallRecordString(_connectTimeStamp). A comment insists that self-talk uses the connect stamp while others-talk uses the record id, and that the two are not interchangeable. The result is a record string that doesn't line up with the id just handed to the gateway. The connect stamp belongs in the call start record as its ts, not in the talk record's id.

The fix is to pass _callRecordId into GenerateCallRecordString and delete the misleading comment. I'll also reword the comment on the offline-to-active transition so it says the connect stamp feeds the call start record's ts. I am not changing how _connectTimeStamp gets set. A test should check that after self-talk starts, _callRecordString is derived from the same id that was passed to SetUiCallId. It should also check that two consecutive talk bursts in one connection produce different record strings, instead of both reusing the single connect stamp.